The SignalsBoard plugin's internal control no longer compiles against the current core types. The result code it uses to seed the connection result and the access-mode enum in the menu-building check are no longer there. The file needs to build again, with connection handling and the access-gated measuring, generating and setup menu items behaving as before.

In the SignalsBoard branch of the mode switch, the control seeds an ExchangeResult with Codes.OK and then overwrites it with mLibObject.Connect(). The new UART driver returns ExchangeResult.With(Codes.Success) or Codes.Failed, so OK is probably gone from the codes. The seed value is never read, but it still has to compile. Switching it to Success is the smallest fix. Dropping the initializer would also work, but I keep the existing shape. In the menu builder, the access check compares BlockInfo.Access against DeviceAccessMode.MonitoringAndControl. I still need to confirm what BlockInfo.Access is typed as now. AccessLevel.User looks like the level that stands for "monitoring and control", so the comparison becomes AccessLevel.User.

The edge case is ordering. The >= check only keeps its meaning if AccessLevel orders its levels so that guest is below User and higher rights are above it. I need to check the enum values before relying on that. The comment about MonitoringAndControl access should be reworded to match. A test should pin down two things: a board at guest level gets only the error log item, and a board at User level or above also gets the Iизм, Uизм and Iген items.